When a user cancels the family-type selection during an apply, so that no type is chosen, the task returned by the service never completes and callers awaiting it hang. The apply should instead finish with a null result whenever no type is selected.

Two code paths in this service raise SelectFamilyTypeEventHandler through ExternalEventService.Raise, passing a callback that receives a FamilySymbol. When the symbol is non-null, the callback goes on to PlaceFamily with a FamilyPlacingTask, and that path probably completes tcs later. When the symbol is null, nothing happens. The comment even says the returned task stays pending. Anything awaiting tcs.Task therefore waits forever after a cancelled pick.

The fix is an else branch in both callbacks that calls tcs.TrySetResult(null), and the comment is reworded to say the apply ends with null. I use TrySetResult rather than SetResult so a second completion attempt cannot throw. I complete with null rather than an exception or cancellation because callers probably already treat null as "nothing placed"; that still needs a look. Tests should cover both paths: a null symbol completes the task with null, and a non-null symbol still goes through placement as before.